The host test reaches the loading screen by clicking fixed screen coordinates (320,300 then 320,400). It breaks whenever the menu layout moves. The test should instead tap the "Play" button and the first location by what they show, so it survives layout changes.

Right now the host test gets the menu text by calling Player.Play("show"). It then fires "click 320 300" and "click 320 400" and hopes those points land on the Play button and then on the town location. That only holds while the menu draws those controls at exactly those points. The Player helper now finds a control drawn in the last frame by its text, image or kind, and taps the middle of its rect. Player.Screen wraps "show". StartRun already taps "Play" and "location-town". Rewriting this test the same way keeps all the tests consistent and drops the magic numbers.

The new menu tests rely on the same helpers. What this test must still pin down is unchanged. The menu lists Play, Options, Stats and Upgrades. After the two taps, the screen shows "Loading...". After "wait 120", the run reaches "-- level 1". The later part of the test stays as it is.

One edge case: Tap uses the last drawn frame, so it needs a prior draw. Player.Start probably provides one, but that needs checking.